The maintenance schedule form opens but does almost nothing. It does not pick up the estimate that is open on the main screen and does not show the vehicle's mileage. The schedule data does not load. The service buttons do not respond to clicks, and the close button does nothing. Selected services can only be written out in the quote layout, so they cannot be added to a regular estimate's parts and labor.

The form should work against the current estimate and vehicle. It should show the current mileage, load the schedule, and let the user mark and unmark services. It should close when asked. Marked services should be added to either a quote or an estimate.

Right now the form has the quote path, Get_Quote_InsertString, which builds one multi-row VALUES string from PartsLabor_List and appends "; SELECT LAST_INSERT_ID()". It also has background-worker code that, by its own comment, touches no controls and reports only through e.Result. Nothing feeds that work. No Load handler fills Customer, Vehicle, Estimate, Is_Quote, Shop_SalesTax, Local_PartsLaborMarkup or CurrentMileage, and nothing starts Timer_LoadData. The twenty green service buttons and the close button have no handlers behind them.

The form should take its context from the estimate open in Form_main, so the Load handler copies Customer, Vehicle, Estimate and Is_Quote_Mode from there. It takes the sales tax and parts/labor markup classes from Form_MainContainer. Copying them once at load keeps the worker code away from other forms' state while it runs. CurrentMileage comes from Conversion.Val(Estimate.Mileage_In). That gives 0 rather than throwing when the field is blank or not numeric. The label then shows it as "Current Mileage: " with the "#,##0" format. Once the fields are set, Load starts Timer_LoadData, so the schedule load begins after the form is up.

For the non-quote case I need a second insert-string builder whose rows match the estimate_partslabor column order. That order runs EstimateID, JobID, Type, Code, Line, Vendor, PartNumber, Description, Core, Cost, Sell, Qty, Disc, TaxRate, Total_Cost, Total_Sell, ProductID, CartID, Tech, TechID, Tech_Rate. I am keeping the same row layout and the same EscapeSql treatment of every value as the quote version, so the two paths stay parallel. Whoever runs the insert can then pick one by Is_Quote without two different shapes to reason about. Building one multi-row statement and reading back LAST_INSERT_ID also matches how the fee insert on the main form works. If PartsLabor_List is empty, the builder returns the "none" placeholder followed by the SELECT, so the caller probably needs to check the count before running it.

For the buttons, the designer wires each button to its own Button_Green_N_Click by name, so those twenty handlers have to exist. Rather than twenty copies of the same color logic, each one hands its sender to a single Toggle_Green. Prepare_Items picks services by which buttons are green. So the toggle only has to flip the look. An unmarked button becomes MediumSeaGreen with white text, and a marked one goes back to white with MediumSeaGreen text. Using BackColor as the selection state avoids a separate flag array that could drift from what the user sees. The close button just calls Close.

Other pieces still need a look. Prepare_Items has to read the green state this toggle sets. The code that builds and runs the insert has to choose between the quote and estimate strings using Is_Quote. The Timer_LoadData tick should stop itself and kick off the worker. The designer file must also hook Form_Maintenance_Load and the button click events to these handler names.

A test should pin down the estimate insert string against the column list. It needs the right count and order of values, with ProductID, CartID, Tech, TechID and Tech_Rate at the end. Values containing quotes should be escaped, and several items should be joined by commas with the LAST_INSERT_ID select at the end. It should check that clicking a service button twice puts it back to white. It should also check that a blank Mileage_In shows as 0 and that a large value gets thousands separators.